This file has small readability problems. In SetSpanMappings, the DTE service lookup carries a cast that is not needed. StartContainedIntellisense fetches text lines it never uses. In the method-snippet logic, a variable named priorMethod actually holds the method after the caret. These should be cleaned up so the code says what it does, with no change in behaviour.

SetSpanMappings casts the result of Service.VsPackage.GetService<DTE>() to DTE. The generic call probably already returns DTE, so the cast only adds noise. If that is wrong and it returns object, the next access to dte.Solution will not compile and I will find out at build time. StartContainedIntellisense assigns GetTextLines() to textLines and never reads it. I will drop it, but I first need to check that GetTextLines has no side effect the method relies on. In the completion path, hitTest.Atom2 is the atom after the caret, yet its enclosing Method is stored in priorMethod. That name reads backwards next to the comment about the method's footer being complete, so afterMethod fits better. The comparison method != afterMethod and the AddMethodSnippet call stay exactly as they are.

This is part of a wider naming pass in the language-service code, so I am only renaming, removing dead code and dropping a redundant cast. Nothing should change at runtime. A build plus the existing completion behaviour is enough to check. The one case I would pin down is a caret between two methods: there the snippet should still be offered, and it should still be withheld inside a single method.